When a virtualization root is started, the notification callback only ever hears about a file being opened, a new file being created, and a file being overwritten. Renames, deletes and the other file operations inside the root are never reported, so anything that depends on tracking those changes silently misses them. The provider should receive every kind of notification ProjFS can deliver, for the whole virtualization root, from the moment virtualization starts. Existing start-up behaviour otherwise stays as it is: the same flags, the same callbacks, and the same error when the ProjFS binaries are missing.

Right now the start routine builds a PRJ_STARTVIRTUALIZING_OPTIONS, sets only Flags, and calls PrjStartVirtualizing. NotificationMappings and NotificationMappingsCount stay zero. With no mapping, ProjFS falls back to its default set, which is only file opened, new file created and file overwritten. That is why renames and deletes never reach our notification callback. The fix is to pass one mapping that covers the whole root, using an empty NotificationRoot, with a bitmask that sets every notification bit. I plan to use 0x1FFE, the range of Types that a notification's arguments begin with. I'll spell that out in a comment, because the number means nothing on its face.

The options struct holds NotificationMappings as an IntPtr rather than as a marshalled array. So I need a sequential, Unicode PRJ_NOTIFICATION_MAPPING struct with a PRJ_NOTIFY_TYPES bitmask and a string root. I'll allocate unmanaged memory with Marshal.AllocHGlobal(Marshal.SizeOf(mapping)), set the count to 1, and copy the struct in with StructureToPtr. StructureToPtr also allocates a native copy of the string. Freeing only the HGlobal block would leak that copy, so the finally block has to call DestroyStructure before FreeHGlobal. Both must run even when CheckHr throws. The mapping only needs to live for the duration of the call, since ProjFS probably copies it during start. I'll build it after the native-binaries load check so that the missing-component error path never allocates anything. The comment above options.Flags also needs an update, since it currently says notification mappings stay zero.

A test should start a root, then rename and delete a file inside it. It should assert that the notification callback sees those operations, not only opens and creates. A second test should check that a failing start still throws through CheckHr and does not leak the allocation.